Two defects in this model class. Objects that compare equal through Equals still produce different hash codes, which breaks dictionaries and sets that hold them. Also, when the XML value arrives wrapped in a CDATA section it is not read as plain text. Both cases should behave correctly.

Equals compares values, but GetHashCode returns base.GetHashCode(), so it hashes by reference. Its own doc comment says as much. Two equal instances can then land in different buckets of a Dictionary or HashSet, and lookups or dedup quietly fail. There is already a GetCheckSum method, and the new comment states that it hashes the same fields Equals compares, so I return that rather than writing a second field-by-field hash that could drift apart from Equals. One risk is mutability: if an instance changes while it sits in a hashed collection, it will be lost from it. That is probably acceptable for this model, but it needs a look.

In the read path, after MoveToContent only XmlNodeType.Text is treated as a plain value. A CDATA node therefore falls through to whatever the element branch does, probably storing or mishandling it as markup. ReadContentAsString handles CDATA as well, so I widen the condition to accept either node type. The existing "last one read wins" behaviour stays as it is. Tests should check that two equal instances give the same hash code and collapse to one entry in a HashSet. They should also round-trip a value given as CDATA, including one whose content looks like XML, and check that the raw string comes back.